Battles need a few behaviours that nothing checks today. An attacker who destroys a player's command center should be able to leave that player a short message from the result screen. The defender should read it from their repaired command center, once, with the sender's name. Campaign stages and wins where the command center stands get no message box. Two other cases also need coverage. A bomber that finishes on the phone's own clock should fight and come home as one bomber. A match search that finds nobody should charge nothing and keep the player's shield. Without tests these can break unnoticed.

The battle tests already cover a campaign win, a match won against a foe, and the shield and gold left after matching. None of them touch the attacker's message. BattleManager now records whether the defender's command center (model 0) fell, and only outside a campaign. It shows an input field on the result panel when that is so. In OnTouchResultOk it hides the field, sends non-empty text to send_attacker_message.php, and returns. When the "send_attacker_message_ok" reply arrives it runs OnTouchResultOk again, and this time the normal return home goes ahead. I want tests that pin each branch from the player's side.

The campaign test gets one more assertion: after three stars the message field is not active in the hierarchy. The cc_ruined assignment is guarded by !g.is_campaign, and the reason is that a campaign's command center has no player to write to. The plain match test gets the opposite half. The attacker destroys everything, types nothing and returns home, so foe.attacker_nickname stays empty. An empty field must not cause a request, and a test that only checked the typed case would miss that.

The new defender test is the full path. It logs in as the attacker, flies the two lanes used by the existing match test, waits for the result group and types into input_attacker_message. Then it returns home and logs in again with the foe's CHECK_USER_ID and CHECK_PASSWD. It taps the command center, which means BaseTests.Tap(Building) must become internal. It waits for AttackerMessageVC and checks the nickname line "From. " plus the attacker's nick, along with the text. After closing and restarting, g.gl.AttackerMessage must be null and the view must not open by itself, which proves the message is read only once. The test name says the message waits for the command center to be repaired. The tap after login probably relies on that repair, but the server and client paths still need a look to confirm it.

The bomber test covers a timing edge. A hangar and a bomber factory are placed on the server, and a bomber is ordered. Then both server.Skew and the engine are moved forward 121 seconds, so the phone's ticker finishes the bomber before any server reply. UserBomberNum must be 1 right away. After a stage fight and ReturnHome, the server must hold a single bomber whose health matches the client, and the client count must still be 1. The worry is the client and server both finishing the bomber and ending up with a second copy, or with none.

The no-opponent case extends the shield test. It gives every player a shield for a day and presses match again, and the message id 41 and box 15 follow the existing Ok and Close helpers. After that, MessageAdd must be "no_opponent" and gold must stay 2000. After a restart the user's shield must be between 86000 and 86400 seconds. The range allows for time passing, since the exact remaining time cannot be known. This shows that a failed search does not drop the shield.

Every new test ends with NoErrors, like the others, so log errors from the new field or view also fail it. Other test files change at the same time, including labs built on the server, the admin account and unpaid receipts, but they are separate. The BattleManager field has to be wired in the scene so that input_attacker_message is not null in the campaign test.